In the stone-swap code of `gamefield`, the local names are misleading. `helpers` holds the stone at the `switcher` cell, and `switcher_stone` holds the stone at the `with` cell. Anyone reading or debugging the swap has to work out which stone is which before they can trust the code. The names should say which cell each stone comes from. Game behaviour must stay exactly the same.

Right now the swap reads the stone at `switcher` into a variable called `helpers` and the stone at `with` into `switcher_stone`. It lifts the first stone to z -0.5 and the second to z -1, so the two do not flicker as they cross. It then writes `switcher_stone` into the `switcher` slot and `helpers` into the `with` slot, and calls `move_to` on both slots. The logic is right, but `switcher_stone` points at the opposite cell from what its name says, which makes the depth comment and the array writes hard to check. I'll name the two locals after their source cells, `switcher_stone` and `with_stone`, and reorder the position handling so each stone's block sits together. I'm keeping the separate locals rather than indexing `gamefield_array` inline, because the swap needs both references saved before either slot is overwritten.

The key point is that behaviour does not change. The stone that starts at `switcher` must still get z -0.5 and end up in the `with` slot. The stone from `with` must still get z -1 and end up in the `switcher` slot. The `move_to` calls, the sound, and `hint_js.check_for_short_moves` stay as they are. A test should swap two distinct stones and assert three things: the array contents end up exchanged, the depths are -0.5 and -1 on the correct stones, and each stone is asked to move to its new coordinates. This fits with the other descriptive renames being made in this class, such as `score_text`.